The camera information panel for Allied Vision cameras looks up its raw data source and its visibility privilege under names that don't match the keys the other Allied Vision panels now use. This risks blank pixel-scale labels and visibility settings that never match. Both lookups should be consistent.

In the loading routine, the panel asks the trunk for `RawDataSourceInterfaces.BaseFrameFormat` and casts the result to `IRawDataSource`. If that key holds nothing, or holds something that is not a raw data source, the null-conditionals quietly give null and both labels read only " µm". The neighbouring panels are moving to `RawDataSourceInterfaces.RAW_DATA_SOURCE` for the same object, so I point this panel at that key too. I keep the null-tolerant reads and do not add a throw like the frame-format panel has, so a camera without an `IRawFrame` still shows the bare unit.

`VisibilityPersistenceString` currently returns `PleoraPrivileges.ViewAwareCameraInfo`. The sibling panels are getting `FORMAT`, `CAPTURE`, `EGB` and `TRIGGER`, so this one becomes `INFORMATION`. Because the string comes from the enum's `ToString`, any visibility state saved under the old name will probably stop matching. The persistence store needs a look for migration. A test should check that the labels show the real scale values when the trunk registers a raw data source under the new key, and that the persistence string equals "INFORMATION".